Each test class in the game's test suite carries its own way of getting into a local game, and the special-mode tests have a weaker one than the rest. Theirs only works if the game is already in play or sitting at Press Start or Main. It leaves messages up, does not account for saves from earlier tests that can open a new game on the world map, and does not wait out the moment after an unpause when Start is ignored. The special-mode tests should reach a local game the same dependable way every other suite does, whatever an earlier test left behind.

The special-mode tests begin with a private InLevel. If the game is already playing with character[0] present, it presses shift so the window has focus, unpauses directly, and returns. Otherwise it waits up to 20 seconds for Press Start or Main and presses Return through Press Start. It then calls Select(0) on the Main level and presses space twice at character select. If an earlier test left the game on help, credits or some other screen, the first wait simply times out. Nothing kills a leftover message either. The menu tests and the item tests each have their own version of the same walk, and the three versions differ in timeouts and in what they clean up.

The cause is duplication. Each suite learned a different lesson about shared game state, and this one never caught up. I do not want to patch this copy to match the best of the others. The sensible fix is one helper on the shared game fixture, next to the existing return-to-Press-Start code. The main-menu walk moves there as ToMainMenu and the local-game walk as ToLocalGame, and all three suites call them. The fixture file then needs the menu namespaces imported, and the item tests no longer need theirs.

Edge cases. A game already in play should be kept rather than restarted, but it still has to end up unpaused, with no message up, and taking Start. The menu suite's version waited a little over a second after unpausing because Start is ignored right after an unpause, and the shared helper should do the same. The old shortcut here pressed shift for focus. I need to check that the shared helper still prevents the pause-on-lost-focus case before the first frame these tests run. When a new game is started, it should be a first game in hell, not the world map that appears once the first levels are done.

The four special-mode facts only need their first line changed to game.ToLocalGame(). They should pass in any order and after any other suite, each starting in a level with character[0] existing and the game unpaused. Running them right after the menu tests, which leave the game on other screens, is the case that would have failed before.